The controller view has two timer fields with unclear names, timer_ and _Timer. Nothing in either name says what the timer drives or how the two differ. Rename both so a reader can tell the fast glove-data poll from the periodic device-info refresh without tracing the constructor.

Today the partial class holds three System.Threading.Timer fields. timer_ is created with a 16 ms period and calls StartGloveDataGet. SetGloveUiEnabled pauses it with Change(Timeout.Infinite, 16) and resumes it with Change(0, 16). _Timer is created lazily with a 2000 ms period and calls OnUpdateDeviceInfo on a thread-pool thread. Only _vibrationfeedbackTimer already names its purpose. Next to that field, timer_ and _Timer read as interchangeable, and timer_ breaks the underscore-prefix convention the neighbouring fields use.

I'm renaming them _gloveDataTimer and _deviceInfoTimer rather than adding comments. The field name shows at every use site, while a comment only sits at the declaration. The behaviour stays the same. Every reference has to follow: the constructor assignment, the null check and both Change calls in SetGloveUiEnabled, the XML doc comment that names timer_, and the lazy null-check creation of _Timer. Any other use, such as disposal in Show, Close or Dispose paths, still needs a search. No new test is needed beyond a clean build and checking that glove polling and device-info updates still run.